The `AxisSelection` enum has several names for the same plane: `X` and `XOY` also mean `XY`, `Z` and `XOZ` also mean `XZ`, plus `AxisY` and the `AXIS_SELECTION_*` names. Names like `X` and `Z` read as single axes. They are easy to confuse with `AxisType.X` and `AxisType.Z`, even though they mean planes. We want each plane to have exactly one name (`XY`, `YZ`, `XZ`, `XYZ`). Every caller should use those names, and line fitting and path results must stay exactly as they are today.

In this path routine, each pair of scan points (ps1/ps2, then ps4/ps5) is fitted twice with `AlgCommon.FitTwoPointsToLine`. The calls pass `AxisSelection.X` for what the code stores in `newLineXY1`/`newLineXY4` and `AxisSelection.Z` for `newLineXZ1`/`newLineXZ4`. In the enum today, `X` is defined as `XY` and `Z` as `XZ`, so the calls already fit in the intended planes. Only the spelling is misleading: the variable names and the following `GetPointOnLineByValue` calls with `AxisType.X, AxisType.Y` and `AxisType.X, AxisType.Z` show the plane meaning. I am dropping the aliases from the enum, so these call sites must move to `XY` and `XZ` or they will no longer compile.

I could keep the aliases and mark them obsolete. That would leave `AxisSelection.X` sitting next to `AxisType.X` with a different meaning, and removing that confusion is the point. Because each alias equals its canonical member, the substitution does not change the value passed in. The fitted lines, `dy2`/`dz2`, `dx4`/`dy4` and the logged text should come out identical.

Other code uses the other aliases too. One path file uses `XOY`/`XOZ`, and the corner config uses `AxisSelection.AxisY`. Those callers need the same rename. I will search the project for `AXIS_SELECTION_`, `AxisY`, `XOY`, `XOZ` and bare `AxisSelection.X`/`.Z` so nothing is missed. The related cleanup of `AxisType.AXIS_TYPE_*` to `X`/`Y`/`Z` and `GrooveType.corn_normal` to `Corner` goes alongside. A test should fit fixed point pairs in `XY` and `XZ` and assert the same line and interpolated values as before. A clean build confirms that no alias references remain.